The Backups tab always shows "Backup created" after clicking Create backup, even when the agent reports that the backup failed, so users are misled. Reloads of the backup list can also overlap, and an older reload can finish last and overwrite or mix into a newer list. The toast should reflect the real outcome, and only the latest reload should be shown.

The create button's handler disables the button, awaits CreateBackupAsync, reloads, re-enables the button and then shows a success toast without checking anything. CreateBackupAsync probably returns a bool (it's worth confirming), so I can keep that result and pick between "Backup created" with Success and "Backup failed" with Error. Load runs after create and from other places. It clears _list, awaits GetBackupsAsync, and then rebuilds the list. If two loads overlap, both clear the list before either answer arrives, and both then append cards. The list ends up holding cards twice, or showing whichever answer came back last.

I could disable callers or cancel the earlier call, but a simple generation counter is enough and matches what I'm doing in the other tabs and views. Load increments _loads, takes its own number, and after the await returns early if a newer load has started. The clear stays before the await, so the newest load still begins from an empty list. A test should start two loads, let the first one resolve last, and check that only the second one's backups appear. It should also check that a false result from create shows the error toast.